Many generated `__hx_invokeField` overrides fall back to a shared helper for certain field hashes. That helper calls the public method of that name on the receiver by reflection, passing the raw argument array. Yet it is called `ValueConverter.ToDouble`, as if it turned a value into a number. Anyone reading one of these dispatch branches is misled about what happens there and about what it returns. The fallback should be called something that says what it does. It must keep behaving exactly as it does now in every class that uses it, across both the `App` and `brawl` namespaces.

Today the `__hx_invokeField` overrides first test the incoming hash against lookups in `ConstantTable`. Some hashes get a direct call to a method, such as `QueryState`, `Evaluate` or `GetAlpha`. A group of hashes instead goes to the three-argument `ValueConverter.ToDouble(this, field, dynargs)`. Anything left over goes to `base.__hx_invokeField` in most overrides, though one instead reads the name through `__hx_getField`. One of the dispatch sites carries a comment saying that branch invokes the public method of that name on the receiver by reflection, with the raw argument array. Nothing in that description converts to a double, so the name is the problem and the behaviour is fine.

The name probably leaks because `ValueConverter` also holds real conversion helpers such as `ToInt`, and this reflective dispatcher ended up sharing a naming pattern with them. I considered two alternatives. One is to leave the old name and add an alias, but that leaves two names for one thing. The other is to inline the reflection at each call site, but that would scatter the same logic over dozens of generated classes. Renaming the helper to `CallFieldByReflection` keeps one implementation and makes every branch read correctly. The three-argument shape stays, so the change is mechanical.

The rename has to reach every caller, and there are many. This file alone has several record classes with five or six hashes sharing the fallback. Other files in both the `App` and `brawl` namespaces use the short form, `App.`-qualified forms and `global::App.`-qualified forms. Some sites pass `(object)this` and others plain `this`. Where I drop the cast, that probably relies on the receiver parameter being typed `object`, so I need to confirm the signature and check that no overload resolution changes. Any single-value `ToDouble` conversions that really do produce doubles must stay untouched. I still need to check whether such an overload exists and whether anything else reaches the reflective one, for example from code outside these dispatch methods.

Edge cases are mostly about keeping behaviour the same. The hash sets routed to the fallback must stay exactly as they are, and the final `base.__hx_invokeField` fallthrough must stay where it is. Branches that call methods directly must still come before or after the reflective branch in the same order as now. The `@field` escaping at some sites is cosmetic, and I can keep it.

A test should pick one class from each namespace and invoke a field whose hash goes to the fallback. It should check that the named public method runs with the given arguments and that its own return value comes back unchanged, not coerced. It should also confirm that an unmatched hash still reaches the base implementation.